The apply flow opens an indeterminate progress splash when apply begins, but nothing closes it when apply ends, and a failed apply passes silently. The splash should close when the operation finishes, and a thrown exception or unsuccessful result should show an error dialog.

In this window, ApplyBeginsHandler calls SplashScreenControl.Show with the indeterminate progress splash, but there is no matching handler for the end of the operation. The splash therefore depends on some other path to dismiss it, and the outcome of the apply never reaches the user. I am adding an end handler that takes UnitOperationResultEventArgs. It always closes the splash first. It then reports a failure when either e.Exception is set or e.SV2Result exists and is not IsSuccess. I am copying the end handlers being added to the sibling windows so that all of them behave alike, instead of writing a separate scheme for this view.

The tricky case is the detail text. I take the SV2Result message through GetErrorMessageFromResult when a result is present, even if an exception is also present. Only when the result is null do I fall back to e.Exception.Message, which is non-null on that branch. The handler still has to be subscribed to the view model's apply-ends event; I need to check where ApplyBeginsHandler is wired and add it there. I also need to confirm that the "ApplyFailed" string exists. A test should cover three cases: the splash closes on success, the message appears for a failed result, and the message appears for an exception with no result.